The ControllerName enum has several members that name the same section under separate numbers, so data saved under one name does not match lookups made under another. Each section should have one canonical value, and tests should address sections by that value.

The HTML generation test calls api/filegenerator/gethtml with the integer of ControllerName.FinancialStatement. It then expects a non-empty model and an Annual.html file that inlines magazine-page-html.css as a style block. So what it really covers is the magazine page path. The enum is being consolidated: names like Adjustment, AdjustmentItem, Accounting, ApiConnection and AnnexManagement become aliases of canonical members and lose their own numbers. FinancialStatement may be folded the same way. I still need to check what it ends up equal to and whether it still routes to the magazine HTML generator.

Because the query string sends the cast integer, an alias that points somewhere other than Magazine would quietly send the request to a different generator. I'd rather name ControllerName.Magazine directly than lean on an alias. That keeps the test tied to what it asserts and in line with the other tests moving to canonical names. The assertions stay the same: a model comes back, and Annual.html carries the inlined stylesheet.